After the first repository call, later calls into the DMS repository fail. Each repository method disposes the driver service it gets back, yet the factory hands out that same disposed instance again. Every call should receive a fresh, usable service, so repeated operations keep working.

Right now Create() invokes GetServiceFactory only when _dmsServiceFactory is null, caches the result, and returns that cached instance on every later call. The comment there says the repository methods dispose what they receive but the field is never cleared. So the second caller gets an already disposed IDmsDriverService. I could null the field after disposal in each repository method, but that scatters the fix, and the caching brings nothing once every caller disposes its instance. So I'll have Create() call GetServiceFactory?.Invoke() every time, which still yields null when no delegate is set.

I'll still store the newest instance in _dmsServiceFactory, because Dispose probably relies on that field to release it. That needs a check. Earlier instances aren't tracked, so their callers have to dispose them. A test should call Create() twice with a delegate set and assert the two instances differ and the second is usable after the first is disposed. It should also assert that Create() returns null when no delegate is set.